In the cash-flow calculation, the two counters that feed the "Proje kodu" and "Sorumluluk merkezi kodu" fill-rate (doluluk) entries are named as if they count empty rows, but they actually count rows where the code is present. The misleading names make the fill-rate calculation hard to review and easy to break. The names should say what is counted, with no change in behaviour.

Inside the loop over satirlar, every row that is neither a credit instalment nor a card row increments bolumluSatir. Then projeBos goes up when `!PatronDoluluk.Bos(satir.ProjeKod)` holds, and merkezBos goes up the same way for MerkezKod. Both counters therefore count rows where the code is filled in, yet their names say "empty". They are later passed, together with bolumluSatir and takipEden, to PatronDoluluk.Olc to build the Doluluk array. Anyone reading those calls would assume an empty count is being sent. That could lead someone to "fix" the condition by dropping the negation, which would invert the reported fill rates.

I'm renaming the counters to projeDolu and merkezDolu at their declaration, at the increments and at the two Olc calls. I'm leaving the conditions and the arguments as they are. Flipping the logic to match the old names would change what Olc receives, so a rename is the right scope. I still need to confirm that Olc's corresponding parameter really expects a filled count, so the new names agree with its signature. Since behaviour doesn't change, existing tests should pass untouched. A test that pins down the Doluluk values would help: for example, a mix of rows with and without ProjeKod and MerkezKod, plus some credit or card rows that must be excluded from both the count and bolumluSatir.